Some comments in PhotoViewer carry a "PERFORMANCE:" label that matches no convention and stands out from the rest of the code. The comments should read as plain explanations, with their meaning unchanged. This keeps comment style consistent while the other files are being tidied.

Three comments in PhotoViewer carry a "PERFORMANCE:" label. One is on comparisonButtonKeys, noting that the set holds at most Enter and Space while comparing. One is on lastInfoPosition, explaining that comparing on every internal layout pass avoids a redundant reposition. The third sits partway through the OnSurfaceViewChanged comment and says that queuing one Render pass coalesces a burst of resize/fit notifications into a single request. The label adds nothing the sentences don't already say, and it reads like a tag someone might grep for, though nothing does. I'll drop only the prefix and keep each explanation word for word, so the reasoning about coalescing and avoiding repositioning stays documented.

No behaviour changes here. The fields and handlers stay exactly as they are, so there is nothing new for a test to pin down. The other files getting style cleanups, such as pattern syntax and record formatting, are separate tidy-ups. I should still search the project for any remaining "PERFORMANCE:" tags so the style ends up uniform.